Clean up the boss brain's timing arithmetic. The core-watch staggering and the laser-attack delay calculations are cluttered with explicit float casts on integer counters. These casts add noise and make the delay formulas harder to read. The wanted outcome is readable delay calculations that produce exactly the same timings as today.

In LamaraBossMainBrain, the core-watch setup walks the cores and counts the living ones in num. Each living core gets EnableCoreWatch with num times CoreWatchEnableInterval as its start offset, and ActionDelay ends up as num times that interval. The laser action sets ActionDelay to the top of InitialDelayRange plus the top of MouthIntervalRange times laserCount. In every one of these places the integer is cast to float by hand. The casts do nothing, because multiplying an int by a float in C# already promotes the int to float. So I only need to drop the casts, and the results stay identical.

The comment examples still hold: with an interval of 4, living cores start at 0, 4 and 8 and the delay becomes 12, and the laser example still comes to 2.5 seconds. I am not changing how cores are counted or skipped, and I am not changing how the ranges are read. This is cosmetic, so a test only needs to confirm that ActionDelay and the core start offsets match those documented examples.